Two startup steps ignore what the server says. When the server reports a newer version (cd 1), the tip window comes up but does not show the server's message, and its OK button only closes it without opening the link the server sent. When the server's config check (ty 83) names a config with an address and an md5, the client does not fetch it from that address. The tip should show the server's text, open its link on OK and then go on to the login window. Configs should come from the address the server gives, be checked against its md5, and drive the story and images at start. Otherwise players never see the update notice, and the server cannot push new content.

Right now `NewVersionWindowController` only wires its OK button to close the tip and call `callBack`. It never reads `AllTempData.sInstance.newVersionInfo` or `newVersionUrl`, so the text and link from the cd 1 reply are dropped. The fix is small. The window gets an `infoLabel` that shows `newVersionInfo` in `Start`, and `OnClickOkButton` calls `ToolScript.OpenURL(newVersionUrl)` before `OnClickOk`, so the existing close-and-callback path still runs afterwards. I still need to check that the prefab or scene actually gives the controller a label to bind.

The config problem sits in `ToolScript.DownloadConfig`. It builds the `WWW` from `config.downloadPath` and uses `targetPath + ".download"` as a scratch file. The address the server sends in `ul` belongs in `config.url`. I'll fetch from `url` and use `downloadPath` as the local scratch file, which is what the field name suggests. Keeping the derived temp name would be the smaller edit, but it would leave `downloadPath` meaning two different things. The bytes are saved to `downloadPath`, and the md5 is checked there. Only then is the file copied over `targetPath`, so a bad download never replaces a good config. The scratch file is deleted whether or not the check passes. The behaviour I must keep is that an empty md5 is accepted and the expected md5 is lower-cased before comparing. I still need to check where `DownloadConfigInfoClass` is filled from the ty 83 entry, to be sure `url` and `downloadPath` both get set.

This changes what the server has to send. An existing test still replies to ty 83 with a bare relative `ul` (`config/gameBase.txt`). With the address now taken literally, that test's reply must name the full address on the test server's port.

The new-version test should play "wait 5" and then "show" first. That pins that the tip's `infoLabel` shows the server's text. After clicking OK, the output should log `OpenURL` with the server's link. The second "show" should list the login window and no longer contain `NewVersionWindow`. Nothing should be sent for type 1.

For configs, the test writes a one-entry story file under the test server's replies folder and computes its lower-case hex md5. It answers ty 83 with sta 1, the full address and that md5. After "wait 14" the server log should show a 200 GET for that file. A second ty 83 reply then says sta 0, meaning up to date. After "wait 18" the image the story names should be fetched from the image path. A final "show" should put the story's text in `FirstWindow/infoLabel` and the fetched image in `FirstWindow/bigTexture`. This proves the download, the md5 check, the file landing in place and the content being used, not just that a request went out.